The role manager has accumulated dead code that shows up as compiler warnings and confuses readers. In the try-on branch an Animator is fetched and never used. A hat-id check assigns zero to a value that is already zero. Each of the four teammate and opponent sprite creators reads a skin id into a local that nothing uses. I want this noise gone with no change in behaviour, as part of a wider pass clearing unused locals across the game scripts.

In the try-on path, `PlayerSprite3D.GetComponent<Animator>()` is stored in `anim`, and nothing later in that block reads it. The hat logic reads `equip_themes.UserHatID`. It then checks `if (CurHatId == 0)` and sets `CurHatId = 0`, which does nothing, before passing the value to `ConfigManager.getMe().GetSkinIconID`. Dropping the check leaves the same value flowing into that call. In `CreateDefendTeammateSprite3D`, `CreateGoalkeeperTeammateSprite3D`, `CreateDefendOpponentSprite3D` and `CreateGoalkeeperOpponentSprite3D`, `CurClothColorId` is taken from `config.skinID` and never used afterwards. Reading a plain field has no side effects, so the locals can simply go.

The one removal that needs thought is the Animator lookup. `GetComponent` is a query with no side effects, so removing it is safe. I do need to confirm that nothing further down the else branch refers to `anim`. I also considered actually using `skinID` to tint the spawned roles, since the variable name hints that this was intended. That would be new behaviour, though, and it does not belong in a cleanup. The same kind of tidy-up applies in the ball, camera, Android bridge and role base scripts, where dead or redundant temporaries get folded away. No test changes. A manual check that try-on hats and all four spawned role types look the same as before is enough, along with confirming that the warnings are gone.